The items Reksio loads onto the elephant in the snake's cave (the second barrel, the broom, the two plates and the rest) each carry their own copy of the same behaviour. Each copy lies in the scene until taken, leaves for the inventory bar when its take cutscene fires, answers any "use with" with the "no can do" cutscene, and on entering the cave or after a load shows its part on the elephant once loaded. The copies differ only in which collider, cutscene and scene objects they name. This behaviour should live in one place so a fix reaches every item, and what the player sees must not change.

Right now Beczka2Grota and its siblings are plain AdventureItem subclasses. Each one builds its base with Location.GrotaWeza, ObjectType.Item, AdventureItemFlags.CanHighlight and a bar frame of 0, and each declares the same set of handlers. Wez plays the item's take cutscene while the item is ItemSpawned. DontUseWith plays GlobalCutscenes.ReksioNoCanDo in any state. EnterLocation shows or hides the item's collider and its elephant objects, and LeaveLocation calls DetachObject and CleanObject. The Wziety trigger turns the item off and detaches it. Across the barrel, broom and plates, only a few things change: the collider key, the take cutscene key, and the scene objects to reveal on the elephant once the item is ItemFinished. For the barrel those objects are beczka2Slon plus its blocker blokerBeczka2. For the broom and plates there is a single object.

The logic in EnterLocation needs to keep its exact order. It returns early if the location is not the item's own. If the item is ItemFinished, it activates the elephant objects. Then, if the state is anything other than ItemSpawned, it deactivates the collider's game object and returns. Otherwise it adds the collider's graphics and attaches. The finished branch falls through into the "not spawned" branch, so a loaded item both shows on the elephant and hides its floor collider. A shared version has to keep that fall-through and must not turn it into an if/else.

I'll introduce an intermediate class, LadunekSloniaGrota. It takes the item type, collider, take cutscene and a variable list of elephant objects, so that the barrel's two objects and the broom's one fit the same signature. The fixed constructor arguments (location, object type, flag, frame) probably move into it. The handlers for Wez, DontUseWith, EnterLocation and LeaveLocation move there too, plus a protected TakeFromScene that does the SetActive(false) and DetachObject. Each subclass keeps its own AdventureItem attribute and its two Trigger methods, because those name item-specific triggers (Verb_Beczka2GrotaUse, Verb_Beczka2GrotaTake) and cannot be shared. A static helper called from each class would not be enough, since every class would still have to repeat the Verb-attributed methods. A base class removes them entirely.

The reader constructor matters as much as the default one. An item restored from a save goes through the GameBinaryReader path, and it still needs its collider, cutscene and elephant objects, or EnterLocation after a load would have nothing to reveal. So the base gets a second constructor taking the reader plus the same scene keys, and each subclass passes the same constants in both constructors. Once nothing uses UnityEngine directly, the using directive can go.

One thing to confirm before relying on this: the verb and trigger dispatch has to find attributed methods declared on a base class, not only on the concrete type. If it reflects with DeclaredOnly or walks just the leaf type, the moved handlers would go silent. I'll check how Verb attributes are collected. The doc comments on each subclass shrink to a pointer at the base class, which is where the behaviour will now be described.

A test should enter GrotaWeza with the barrel in each of the three states. ItemSpawned should attach the collider's graphics. ItemTaken should hide the collider. ItemFinished should hide the collider and activate both beczka2Slon and blokerBeczka2. The ItemFinished case should be repeated after a save and reload. It should also check that firing the take trigger deactivates and detaches the item, and that "use with" still plays the "no can do" cutscene. Running the same checks for a single-object item such as the broom covers the other shape of the argument list.